Resource-building types use more than one "nothing chosen" value, NotChosen in one place and NonResourceBuilding in another, both for the same config field. The sentinel should be the single None value, as with the other enums, so unset buildings get a consistent default type.

When data is loaded, this loop walks data.ResourceBuildings. For any entry whose Type is still NotChosen, it takes the matching config entry's SpecificType. If that is also NotChosen, it falls back to ResourceBuildingType.Generator instead, and in either case it stamps LastResourcesCollectedTime from TimeServer.GetTime(false). Another place reads the same cityConfig SpecificType but compares it against NonResourceBuilding. So the two code paths may disagree about what counts as "no specific type", and one could copy a sentinel into res.Type.

The enum is moving to a single None member, as Wall, ReefBranch and ConversionOfferSetType are, so both comparisons here become None. The other site becomes None too. The logic stays the same: only the name of the sentinel changes. Serialized data that stores the old member names or values probably needs a look. A test should check that an unset building whose config is None becomes Generator with a fresh collection time, and that an explicit config type is copied through.